Several parameter names in the Util helpers are misspelled: GetPartByte takes `date` when it means the source data, and GetPartByte's sibling GetFilePathList takes `directorys`. The XML doc comments repeat these typos. This makes IntelliSense and generated docs confusing, and named-argument callers inherit the mistakes. The names should be spelled correctly, with no change in behaviour.

GetPartByte allocates a buffer of `len` bytes and copies from the source array starting at `startPos`. The source parameter is called `date`, which reads as a calendar value rather than a byte array. GetFilePathList walks an array named `directorys`, skips entries whose first letter is not a removable drive, and collects matches of the pattern. Neither body depends on the names, so renaming `date` to `data` and `directorys` to `directories` is purely cosmetic. The `<param>` tags must change together with the signatures, or the doc comments will point at names that no longer exist and the compiler will warn about them.

A similar Util class with the same two helpers and the same misspellings probably exists elsewhere in the solution. It makes sense to rename both copies in the same pass so they stay consistent. Renaming a parameter can break callers that pass it as a named argument, for example `date:`, so I need to search for those. Positional callers are unaffected. No new tests are needed for the rename itself. The existing tests of GetPartByte's copy and GetFilePathList's removable filtering should keep passing, and that is enough to show nothing has changed.